The run scene that a level launches into is missing pieces the level start expects. There is no in-game pause button in the UI. There is no Android plugin object. There is no stadium finish object. Because of this, starting a run from the menus cannot show or use the pause control, and parts of the run that look for these objects find nothing. The run scene should contain all three, so a level plays as it does in the real game.

The run scene builder currently sets up the UI camera, the HUD, the main camera with its controller, MainThread, the ground, the level generator and controller, the player spawner and the survival start animation. It has no InGamePauseButton, no ElsarexAndroidPlugin and no StadionFinish. The level start probably shows the pause button and reaches for these other objects, so a run started through the menus comes up incomplete.

I'll build the pause button under the UI transform. Its tap area comes from RunSet on offset_x, offset_y, width and height, using -0.1, -0.1, 0.2 and 0.2. I'll place it at (1.5, 0.85, 0) and give it a PauseSprite child. That matches how the market button elsewhere gets its tap area through inspector fields. I won't build the pause menu here, because it comes with the run's menus. ElsarexAndroidPlugin goes on its own root object next to MainThread. StadionFinish needs a MeshFilter and MeshRenderer alongside it, probably because it draws a mesh, so all three go on one object near the player spawner. I still need to check whether StadionFinish expects any fields to be set. A test should start a level from the menus and check that it reaches the run scene and that the pause button exists and reacts to a click.